The top-view zoom form, and another preferences form that redraws the same way, can still draw after it has started closing. New sensor data arrives on a different thread from the one closing the form. If an event lands just as DisposeAndClose runs, the handler can go on to update the picture box and call the drawing object after they are being disposed. It can also re-subscribe itself to the serial port supervisor. Closing the form should reliably stop all redraws. Once closing has begun, no sensor event may touch the form's picture or drawing objects or reattach the handler.

Right now serialPortSupervisor_NewSensorData detaches itself from mainMenuForm.serialPortSupervisor.NewSensorData. It draws only when bFinishedDrawing is true, clearing the flag for the length of the draw. Then it reattaches itself unless bDoNotReconnect is set. DisposeAndClose sets bDoNotReconnect, spins until bFinishedDrawing is true, and then tears things down. The two sides only share plain flags, and nothing makes checking a flag and acting on it one step. The handler can see bFinishedDrawing as true. DisposeAndClose can then set bDoNotReconnect, find bFinishedDrawing still true, and pass its wait before the handler clears the flag and starts drawing. The handler would then draw on objects being disposed. The handler can also read bDoNotReconnect as false just before closing sets it, and resubscribe after disposal has begun. An event can even start the handler after closing has started, because the handler is still attached at that point.

I want one lock that the whole handler body and the flag write in DisposeAndClose both take. At the start of the handler, under the lock, I return at once if bDoNotReconnect is set. After that point no redraw starts and no resubscription happens. If a draw is already running when DisposeAndClose begins, closing blocks on the lock until the draw and the reattach decision are both done. I keep the existing detach and reattach steps, the bFinishedDrawing handshake and the busy-wait. Under the lock they are mostly redundant, but they do no harm, and the comments already explain them. A private readonly lock object, rather than locking on the form itself, keeps outside code from taking the same lock.

One edge case needs a look. If DisposeAndClose runs on the UI thread and PictureBox_ZalriViaForm.Refresh ever marshals to that thread, then waiting on the lock while the handler holds it could deadlock. I should check which thread raises NewSensorData before relying on this. The other form has the same detach, draw and reattach pattern with the same flag race, so it gets the same lock and early return.

A test should raise NewSensorData from a worker thread many times while DisposeAndClose runs. It should then assert that no draw begins after the flag is set, that the handler is no longer subscribed to the supervisor, and that closing before the first redraw does not hang.